The Word plugin's native document class no longer builds against the current SDK. It refers to page-setup and window-state enum members under names the SDK does not use, and calls the hyperlink method with the wrong casing. It also uses the wrong page-range properties: it loops over a count as if it were a list of section names, and passes a page width where the number of pages is expected. The class should compile and behave like the PowerPoint and tab-page code, so Word documents publish with the right page setup, section names and page count.

Today `WordNativeDoc` sets its default selected page setup to `pbPageSetupTypeEnu.pbPST_Default` and initialises the defaults setup with the same member. It reports its window state as `PbWindowStateEnu.pbWSTATE_NORMAL` and calls `pubDoc.AddHyperlink`. The other plugin and tab code is moving to `pbNativePageSetup`, `pbCustomPageSetup`, `pbGlobalPageSetup` and `pbNorm`. Those are probably the names the SDK enums define, so I align Word with them. For "default" the right match is `pbNativePageSetup`, the first combo entry that the tabs build from `NativePageSetupName`, and not the custom or global entries. Using the native setup as Word's starting selection also matches what PowerPoint passes to `Initialize`. The hyperlink call becomes `AddHyperLink`, which is probably the method's actual casing on `PubDoc`.

Two spots are more than renames. The drawing-info XML loop does `foreach (string secName in wPageRange.PageCount)`. That iterates a count, which can't yield section names. The loop writes one `DrawingInfo` element per name, so it needs the range's collection of page names, probably `PageNames`. The `AddPage` call passes `pRange.PageWidth` in the slot for the number of pages, so I switch it to `pRange.PageCount`. With a width there, the page count sent to the publisher would be a paper dimension rather than how many pages the temp PostScript file holds. I won't touch the surrounding `pRetStatus` handling or the silent/message branch when `Initialize` fails.

Other plugins and tab pages have their own stale enum references to fix, and the rest still need a look for leftover old names. Any persisted `USE_PAGE_SETUP` integers are compared against these enum casts, so their underlying values matter. I should check they are unchanged. A test should publish a multi-section Word document and check three things: one `DrawingInfo` per section name in the XML, a page count handed to `AddPage` that matches the range, and intra-document links landing on the right page numbers.